The cross-head test covering the mobile Routes component only opens a secured file once. It picks the CyveZo provider, waits for the login password field, taps the back link, and checks that the login page goes away. It never opens the same file a second time after backing out. A second open in the same session can go through a different path than the first, so a regression there would slip by. The test should also cover backing out and reopening.

The test class should also leave the mobile head in a clean "first open" state for whichever test runs next in the process.

Today the test renders Routes, sets ANDROID_PICKER_PATHS to a single file, and then runs through the flow once. It calls ShowFileProviderSelectionPopup with OpenSecured, selects the CyveZo entry from EncryptableFileProviders, waits for #login-password-inp, clicks the login-back anchor, waits until IProgressBackground is not busy, and asserts the password input is gone. The case I care about is the reopen after backing out. That is where leftover state from the first pass (view models, navigation, the picker path) could break things. The simplest way to cover it is to run the same sequence twice inside the same rendered Routes, with the same picker file. That is better than a separate test, because a separate test would get a fresh render and lose exactly the state I want to exercise.

Routes probably keeps a private static _opened flag that decides whether a start counts as the app's first, the carousel one. Because it is static, it outlives a test. The cleanup already resets HOME, BLAZORWEBVIEW_URLS and ANDROID_PICKER_PATHS, so resetting _opened to false there fits. There is no public way to reset it, so I use reflection with NonPublic and Static binding flags. A rename fails loudly anyway, because SetValue on a null field throws; the null-forgiving operator only silences the compiler's nullable warning. I still need to check that _opened really is a static bool field with that exact name.

Both passes should make the same assertions. The password input appears within the ten-second wait, and after the back click and the busy wait, it is gone again. If the second pass gets stuck or never shows the login page, the test fails. That pins down that reopening after backing out works.